The tests for the lite Z39.50/SRU query window leave some behaviour unchecked. Nothing checks that asking for the next page of results adds the following hits to the list. Nothing checks that two configured databases are searched together. The empty-search test passes on any message at all. I want these paths pinned so that regressions in paging, multi-database search and the invalid-query warning are caught.

The test class already opens the lite query form with `Open(1)`, runs `Search`, and reads private members through `Get` and `Call`. The empty-search test currently checks `messages` only for being non-empty. Any unrelated dialog would satisfy it, so I'll tighten it to require a message containing "Invalid query". That text still needs checking against what the form actually reports. For paging, I'll invoke `lnkGetNext_LinkClicked` with a `LinkLabelLinkClickedEventArgs` after a "computer" search. Then I'll assert that `SlstResults` holds 20 rows, that row 10's text is "10", and that `_recordlist` also has 20 entries. That pins both that new hits are appended and not replacing the old ones, and that the index continues from where the first page stopped. It probably assumes a page size of ten against the test server data.

For the multi-database case I'll call `WriteDatabases(1)` and set `current_id` to "1;2" in the batch config through `cxmlini.BatchSaveSettings`. Then I'll construct the form directly instead of going through `Open`, since `Open` probably sets a single id. The assertions are that `lbdbtitle` reads "yaz z39.50,yaz sru" and that a search yields 20 rows, meaning results from both databases are combined. Each test closes its form.